The escape-sequence builder in the TextLink_V3 model layer is harder to read than it should be. In the loop that turns page output text into terminal escape sequences, the per-character local has an unclear, misspelled name that suggests it holds an escape character, when it simply holds the character being processed. Several small static helpers that build configuration sequences (end delimiter, string terminator, data length, skip, port, DHCP, DIN logic) wrap their single return in a redundant inner block. Please tidy this up so the code reads plainly. Generated output must stay exactly the same.

In the output loop, each character of output.Text is read into a local named escCharActuall. It is then checked with MVariable.IsVarChar. A variable character emits an "\x1B[" sequence built from the variable index plus one, its Length, PostLength and Type, but only when the variable differs from lastVar. A newline is handled using lineCharCount against 40. Any other character is appended and the counter goes up. The name is unclear and misleading, because the value is just the current character of the text, whatever it is. I'll rename it to currentChar everywhere it's used. That covers the declaration, the IsVarChar check, the three GetIndexForChar calls, the newline comparison and the append. The rename is purely local, so nothing outside the method depends on it.

The setter helpers getSetEndDelimiter, getSetStringTerminator, getSetDataLength, getSetSkip2, getSetPort, getSetDhcp and getSetDinLogic each put their return inside an extra pair of braces. It compiles, but it looks like a leftover from a removed condition and makes a reader look for logic that isn't there. I'll remove the inner braces and leave the string concatenation exactly as it is. That keeps the codes 12 through 15 and 19 through 21, the ";" separator, the trailing "h", and the (dhcp ? 1 : 0) mapping. getSetIp has a body of its own, which I'll leave alone.

I won't restructure further, for example by replacing the repeated GetIndexForChar calls with one cached index, or by switching the result += chains to a StringBuilder. Either is reasonable, but it would widen a pure readability cleanup into a behavioural review of string building. Keeping the output byte-identical matters more here, since these strings are sent to a device.

No caller changes should be needed, because the public method names and signatures stay the same. A test should pin the exact strings returned by each setter for a few inputs, including dhcp true and false, and the full escape output of a small page. That page should mix variable characters, repeated variable characters that must not re-emit a header, newlines and plain text. Running the test before and after the cleanup should give identical results.